The channel management controller has noise in how it handles the saved LNVR server history and the confirmation payload. A result that is already a bool is cast to bool. Server lists that are probably already typed are converted to LNVRServer again. LINQ calls repeat type arguments the compiler can infer. All of this makes the code harder to read and review. Please remove these redundant casts and type arguments. Behaviour must not change: the refresh still happens only on a true confirmation, and choosing, updating and trimming servers works as before.

The confirmation handler turns the payload into a nullable bool and checks it with true.Equals(confirmed). The comment already explains the boxing. That call returns a plain bool, so the extra (bool) cast in front of it does nothing. A null payload, false, or a value of another type still gives false, and only a boxed true triggers RefreshChannelInfoList. Dropping the cast leaves exactly the same condition.

The server-history code calls Cast<LNVRServer>() on lnvrServerConnectionInfo.LNVRServerList in three places: choosing the startup server, looking up the current address, and trimming the oldest entry. The list exposes Count and Remove, and the elements are used directly as LNVRServer. So it is probably already a generic collection of LNVRServer. I still need to check its declared type, because removing Cast only compiles if the element type is LNVRServer. If it is, Cast hands back the same sequence anyway, so removing it changes nothing at runtime. The explicit type arguments on Count, First and Last can all be inferred, so I remove them too.

I am deliberately not going further. The lookup enumerates the query twice, once for Count() != 0 and again for First(). Switching to Any or FirstOrDefault would be tidier, but that is a separate change. For now the goal is a pure readability cleanup with the same semantics. OrderBy by LastUpdated followed by Last still gives the most recently updated server, and followed by First still gives the oldest. On ties, OrderBy keeps list order, so the same element is picked as today. Trimming still happens only when the count is greater than lnvrServerHistoryCount.

Tests should pin down that the refresh fires for a true payload and not for null, false or a non-bool object. With several servers, the one with the latest LastUpdated should fill the current address, user name and password. Saving with an address that matches in a different case should update the existing entry, not add a new one. When the history grows past the limit, the entry with the earliest LastUpdated should be removed.